View models check access rights by passing raw numeric codes such as 60041 or 62025 to the session's access check. These numbers are hard to read and easy to mistype. The checks should use named access levels, keeping the same codes and behaviour, so each permission is clear where it is used.

In this view model, the constructor-time setup sets NivelVerTodasContas and NivelImprimir from Sessao.Current.PermiteAcesso with literal codes 60041 and 62025. The only thing that says what 60041 means is a trailing comment ("Conta ver todas"), and 62025 has no explanation at all. The same pattern of bare numbers runs through the other view models, for prints, exports, DF-e, purchase orders and more. A wrong digit would not be caught by the compiler, and nobody could tell from reading the call.

I plan to use named members on NivelAcessoBll, here NivContaVisualizarTodos and NivContaMovimentacaoImprimir, and to make the change consistently across the view models. Each named member must resolve to exactly the code it replaces, so behaviour does not change. For example, 51001 is used for both the Bonificacao invoice right and DFe Cadastrar, and it must map to one shared name. A test should assert that every named level equals its former numeric value. The per-account Alterar, Excluir and Conciliar levels are set elsewhere and stay as they are.